When I toggle whether a treatment type is shown for a user in the intake user/treatment-type screen, the database is updated. But if I then switch to another user and come back, the grid shows the old state again. Switching users should keep showing the current setting.

The click handler writes the new ToonTrajectSoortGebruiker value for the chosen GebruikerTrajectSoortNummer straight to BS…CRMIntakeGebruikerTrajectSoort with RunSQLAsync. The in-memory dtIntakeGebruikerTrajectSoort is not touched. When a different user is picked and then the first one again, the grid is probably rebuilt from that cached table, not from the database. So it shows the value from before the click, which looks as if the toggle was lost.

Reloading the whole table from the database after each click would work, but it costs an extra query on every toggle. Updating the matching DataRow(s) in dtIntakeGebruikerTrajectSoort right after the SQL update is cheaper and keeps the cache in step with the database. I select the rows on GebruikerTrajectSoortNummer and set the boolean. If no row matches, nothing changes in the cache.

A test should toggle a type for a user, switch to another user and back, and assert that the grid row still shows the new value.